The tutorial counts how many times its hand-click demonstration has run in a private field named just `i`. That name hides what the counter means, especially in the coroutine where it decides on which passes the voice plays. The field should have a descriptive name so the voice-timing logic reads clearly, with no change in behaviour.

`i` in GameTutorial is a class-level field, not a loop index. The reset path that re-enables the tutorial and repositions it to `default_pos` sets it to 0. The coroutine that waits a second and plays the GhAudio sound does so only when the field is 0, 5 or 10, then increments it and starts `makeClick` again. A comment explains the 1st, 6th and 11th pass rule, but the bare `i` still reads like a leftover loop variable, and a later edit could easily reuse or shadow it.

I'll rename it to `pass_count` everywhere it appears, which is the declaration, the reset and the coroutine's check and increment. I'm keeping it as an int with the same reset point and the same increment after the check, so the voice still plays on exactly the same passes. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. Any test should only confirm the sound still plays on passes 0, 5 and 10 and on no others.